The repositories in Dalnoro.Data.Shared each talk to the connection factory in their own dialect. One calls `OpenConnection()` and reads a `CommandTimeout` property. Another calls `CreateOpenConnection()` and reads `CommandTimeOut`. A third calls `GetCommandTimeoutInSeconds()`. This makes the factory contract hard to pin down, hard to implement or fake in tests, and easy to get wrong when adding a repository.

I want every repository in this file to get an open connection and its command timeout through one consistent, method-style pair of factory calls. Query text, parameters, buffering and transaction behaviour must stay exactly as they are now.

Right now every method in this file does the same three things. `Insert`, `Update` and `Delete` each open a connection with `_connectionFactory.OpenConnection()` and run a Dapper `Execute` with `transaction: null`. The select methods build an IN-list string and call `Query<NewUserEmployee>` with `buffered: true`. All of them pass `_connectionFactory.CommandTimeout` as the timeout.

The behaviour is fine. The problem is the factory surface these calls depend on. Neighbouring repositories ask the same factory for the same two things under different names:
- for opening a connection: `CreateOpenConnection()` in the position repository and `GetConnection()` in the user-function repository;
- for the timeout: `CommandTimeOut`, which differs from `CommandTimeout` only in the capital O, and `GetCommandTimeoutInSeconds()`.

Either the factory carries a pile of aliases or several factory shapes coexist. Both make it unclear what an implementation or a test double must provide.

I am settling on `GetOpenConnection()` and `GetCommandTimeout()` and applying them everywhere.

I prefer a method over a property for the timeout. The value is plausibly read from configuration, and `GetCommandTimeoutInSeconds()` already treats it as a call. So converging on methods disturbs the least while still dropping the property variants.

I am dropping the "InSeconds" suffix. Dapper's `commandTimeout` parameter is already understood in seconds, so the suffix only makes the name longer.

I keep "Open" in the connection method because this file's call sites expect an already-opened connection. The name should say so, unlike the plainer `GetConnection()`.

In this file the work is purely mechanical. Each `using` block swaps the call that produces the connection. Each Dapper call swaps where its timeout comes from. Nothing else changes:
- the SQL templates;
- the `string.Format` slots for the joined ids and the application condition;
- `CommandType.Text`;
- `buffered: true`;
- `transaction: null`.

In particular, the comment about `Insert` still holds. Dapper runs the command once per list element with no transaction, so rows written before a failing element stay written. I am not touching that here.

There are a few edge cases to watch.

First, whatever `GetCommandTimeout()` returns has to fit Dapper's `int?` timeout parameter. Otherwise the named-argument calls here and the positional ones in the user-function repository won't compile.

Second, if the value can be null, Dapper falls back to the provider default, the same as before, provided the old members behaved that way too. That still needs a look in the factory implementation.

Third, `GetOpenConnection()` must still hand back a disposable connection. All of these call sites rely on the `using` block to close it.

Beyond this file, the rename has to reach several places. The notification and position repositories follow the same pattern. So does the user-function repository, although its connection call stays `GetConnection()` for now. I also need to update the factory interface and its implementations, plus any fakes or mocks in tests. Whether the old member names are removed outright or left as obsolete forwarding members is a choice I still need to confirm against the rest of the project. Leaving them in place would hide stragglers.

For tests, I'd use a fake factory that records calls and returns a distinctive timeout value. The tests should pin down three things:
- each repository method asks for a connection through `GetOpenConnection()` and disposes it;
- the value from `GetCommandTimeout()` is what reaches Dapper's `commandTimeout`;
- the generated SQL for the select-by-users and select-by-users-and-application paths is byte-for-byte what it was, including the `" AND [F5] = "` fragment built from `applicationId`.

Compiling the whole solution is itself a useful check, since any repository still using an old name will fail to build.